The volume code in SoundVolume is hard to follow because the helper that turns a 0–100 slider percentage into the blend factor for Mathf.Lerp is called soundsLike. The name says nothing about what the helper returns. Similar vague local names show up across gameplay scripts. This is a readability cleanup: rename the helper so the name states what it computes, and keep every volume level exactly as it is today. Players must hear no difference, and saved preferences must still load the same way.

Right now SetSoundVol, SetMusicVol and SetDialogueVol each take an int percent and pass it to soundsLike. They feed its result as the t argument to Mathf.Lerp between -80 dB and the group's maximum. Then they store the raw int in PlayerPrefs. The doc comment already describes the mapping: 0 gives 0 (silent at -80 dB), 50 gives 0.75, and 100 gives 1. Any nonzero volume starts halfway up the range. So the function does exactly what the comment says, and only its name hides that. I'm renaming it to PercentToLerpFactor, which describes its input and output and follows the PascalCase used for the other methods.

I'm only renaming, with no restructuring. I could fold the repeated Lerp calls into one helper, or pass the int straight through without the float parameter. Either would widen the change, and the goal is that the behaviour stays identical. The body, the float parameter and the doc comment stay as they are. All five call sites in the three setters must switch to the new name. The function is private static, so nothing outside the class should reference it. Still, I'll search the project to be sure. The same pass renames unclear locals elsewhere, such as project becoming arcFactor and coolZ becoming bulletAngle, also without changing logic.

A test should pin the mapping at its edges. A percent of 0 should give -80 dB, 50 should give the dB level for 0.75 (the comment says about -26.3 dB for sound), and 100 should give each group's maximum. PlayerPrefs should still receive the raw int under the same keys.